The troop detail form shows one row per army group, but groups that share a key are never merged, and one group object can appear in the row list more than once. Each key should give exactly one row, shown once.

When a group's key is not yet known, the loop builds a new gridslotdata and fills in its armyConfig icon and name from ArmyDataMgr. It never stores that entry in the armygroup dictionary, though. A later group with the same keystring probably misses the lookup again and gets a fresh entry, so nothing merges. Separately, every pass appends gridslotdata to tdatadata.DetailinfoSlot without checking, and the existing comment admits that a merged entry can land in the list more than once.

I'll register the new entry under keystring inside the creation branch, so it is only added on a miss and Dictionary.Add won't throw on a duplicate key. For the row list, I'll guard the append with a Contains check rather than moving it into the creation branch, so it still runs after the head slot is set up. Contains is a linear scan, which is fine for a handful of groups. A test should feed two groups with the same key and one with a different key, then check that DetailinfoSlot holds exactly two distinct entries.